The order and customer manager modules are cluttered with casts that do nothing, such as casting order to OrderGroup just to read OrderAddresses and CustomerName. They make the code harder to read and suggest a type mismatch that isn't there. The code should read directly with no change in behaviour.

In the shipment listing, each row for a shipment whose status matches the filter (Packing is one of the checks) gets its address by casting order to OrderGroup and matching OrderAddresses against shipment.ShippingAddressId, ignoring case. CustomerName is read through the same cast. The cast looks redundant: the variable's declared type probably already exposes both members. If so, the cast is noise and hints at a conversion that doesn't happen. The same thing shows up in the customer module, where ICart is cast to IOrderGroup to read Name and list items are cast to CreditCardEntity to read LastFourDigits.

I'm dropping each cast and reading through the existing variable. I'm not changing the declared types, because that would go beyond cleanup. What I still need to check is that the static type of order really has OrderAddresses and CustomerName, and that no member is hidden or reimplemented in a way that makes the cast pick a different member. The compiler will catch a missing member. The second issue needs a careful look. The "undef" fallback and the case-insensitive matching stay as they are. A test should confirm that CustomerName and the resolved shipping address come out the same, including when no address matches.